Book lookups in the business class run raw SQL against the eBooks catalog themselves. That puts data access in the wrong layer and repeats work the data layer should own. Catalog lookups by book name should go through the eBook data layer. Callers should see the same result as today, including an empty CLS_BookInfo when the name is unknown.

Right now CLS_Book.GetBook calls SqlHelper.ExecuteDatatable with an inline SELECT of Id, Name, HeaderTable and DetailTable from eBooks, filtered by a @Name SqlParameter. If no row comes back it returns a new CLS_BookInfo. Otherwise it maps the first row by hand with CInt and ToString. That ties the business class to System.Data.SqlClient and the PROCNASA SqlHelper. I want the query to live in the data layer, so GetBook should build a CLS_MAESTRA, pass it the class's ConnectionString, and return that object's GetBook(BookName). Afterwards the SqlClient and DataAccess imports can go, and the DataLayer import takes their place.

This only holds if CLS_MAESTRA.GetBook keeps the current behavior, and I still need to check that. It should return an empty CLS_BookInfo for an unknown name, not Nothing and not an exception. It should take the first row when there are several, and map the same four columns. Tests should cover a known name, with all four fields filled in, and an unknown name, which should give a default CLS_BookInfo. They should also show that the connection string set on CLS_Book is the one the data layer uses.